The renderer's per-tile object slots (eleven per tile) are addressed by bare integers, so it is unclear which slot holds the center object, an attachment or a back object. Give these slots clear names that never collide with the wall-side slots.

Each tile's objects sit in arrays of size 11 in ObjectRenderer. A wall object's slot is its orientation cast to int (m_tileSide = (int)Orientation). That makes NE slot 1, SE slot 2, SW slot 4 and NW slot 8, which probably match the Direction values. The center, attachment and back-object slots have no names today, so callers have to know which integers are free. I'll add a nested enum on TileObject, next to the orientation logic. CENTER is 0. The wall-side members copy the Direction values, so a wall object's cast orientation and the named slot stay the same number. ATTACHMENT is 9 and BACK_OBJECT_SIDE is 10, so both sit above every side and inside the 11-slot bound.

ObjectData.m_tileSide stays an int, because it has to hold either kind of value. Any place in the renderer that still uses a literal slot needs a look so it can switch to the enum. A test should check that the wall members equal the cast Direction values, that ATTACHMENT and BACK_OBJECT_SIDE differ from all of them, and that every member is below 11.